When policies are opened for an operation book, the balance of an invoice asked for by folio number alone adds up the account's movements of every series that carries that number. For example, a client's credit note and an invoice of another series with the same number get mixed together. The balance for a folio number given alone should count only the movements of that operation book's own series, so each document shows its true outstanding amount.

Today the constructor that takes an OperationBookId only calls the default constructor and keeps nothing about the book. GetSaldoFactura, given just a folio, filters the policy book on CveCtaContable and NumReferencia. Any movement with the same number under another SerieReferencia therefore adds to the sum of Cargo minus Credito. The series-aware branch already exists: it runs when a series and a number are both passed, and then it also filters on SerieReferencia. What the book-bound instance lacks is knowledge of its series. I plan to read that once in the constructor from efact_Folios (columns Series and BookId), trimmed, and keep it in a read-only field. Then, when GetSaldoFactura gets no FolioNumber and a series is known, it forwards to itself with the series as Folio and the number as FolioNumber. Doing this here, and not in every caller, keeps the callers unchanged. Instances made with the parameterless constructor keep their current behaviour because their series stays Nothing.

Edge cases: if efact_Folios has no row for the book, FirstOrDefault leaves the series Nothing and we fall back to the series-free query. A book with several rows takes the first. An empty Series value would trim to an empty string and filter on an empty SerieReferencia, which probably needs a look. Existing test data that posts policies without SerieReferencia will now miss, so those fixtures need SerieReferencia set. A test should post an invoice of another series with the same number for the same client, and check that each note's balance is that of its own series only.